The fill and text colour structure used across the visualisation elements is named `Ea`, which says nothing about what it holds. Readers of the trace element's text properties and of every drawing routine can't tell it is a colour scheme. It needs a descriptive name everywhere it is used.

In the trace element, `__VISU_defTextProps` is built as an `Ea` and given two colour fields, `qv` and `agp`, both set to 12632256. The same type shows up for fill colours in alarm tables, plot polygons and the `acc` drawing methods. There it sits beside `Ed`, which carries line style, so the two-letter name hides the type's purpose. The type is being renamed to `FilledColorScheme` (and `Ed` to `ElementLook`). Every declaration, construction and deep-copy cast has to follow, or the build breaks. That includes `acc` signatures, the `__getDeepCopy` casts in copy methods, and locals such as `locBackground`.

I'm keeping this a pure rename. I'm not adding an alias or leaving `Ea` as a subclass, because two names for one type would keep the confusion going. Field names like `qv` stay as they are here. The values assigned here do not change, so behaviour should be identical. The check is that the whole project compiles with no remaining references to `Ea`, and that the colours the trace element draws are unchanged.